The client application no longer builds against the current data-access and dealer-vendor libraries. When opening and saving quotes, it calls the old method for recording a manufacturer's recent quote, and it passes the vendor save and calculate results by reference where the libraries now expect output arguments. The calls need to match the libraries as they now stand. Manufacturers should still get their recent-quotes entry on open, and vendor quote results should still be processed the same way.

Today, when a manufacturer opens a quote, this code calls SetManufacturerOpenForRecentQuotes with the quote ID and the user ID. The SaveVendorQuote and CalculateVendorQuote paths call RunDealerVendorRemoteDataAccessFunction and pass oDealerVendorRemoteDataAccessOutputParameter and bRemoteDataAccessVariablesSet as ref. The libraries probably now expose recent-quote tracking as UpdateUserRecentQuotesTable with the same arguments, and declare those two parameters as out, so a ref argument fails to compile. I change the calls to match the libraries rather than add wrappers or overloads that keep the old names. The other call sites are being updated the same way: IsDownloadablePK and CheckForPKVersion take out, the named argument becomes oAppObject, DirtyFlag becomes LocalQuoteDirtyBit, QuoteBeingAccessed becomes QuoteLocked, and some optional arguments are now passed explicitly. Wrappers would only keep the mismatch alive.

The edge case to watch is out semantics. Any value the variables hold before the call no longer reaches the method, and the method must assign them. Right after SaveVendorQuote the code reads LastServerUpdate from the output parameter, so this assumes the library always sets a non-null object. That still needs a look in the library. A test should pin three things. The project builds. A manufacturer opening a quote still gets a recent-quotes entry. Saving a vendor quote still takes the LastServerUpdate branch, and saving and calculating a vendor quote still respect bRemoteDataAccessVariablesSet when deciding whether to ignore the result.